Printing or exporting from the general journal query screen does not pick up the rows the user ticks. The export looks up the checkbox column under one name, while the rest of the form's code (select all, clear all, the voucher jobs) uses a different name. Ticked rows should be counted and sent to the report consistently across the form.

Today ExportFromFastReport commits any pending checkbox edit and then makes two passes over dgvDataList_main. The first counts rows whose "DCHON" cell is True. The second appends each such row's XSTATUSCODE to st_tranCode and moves the progress bar by that row's share. The other handlers in this form's other partial file are also being moved onto one name: CheckAllRows and the voucher loops go from "IsSelected" to "SelectStatus". That means "DCHON" is probably not the column's name, or soon won't be. The Cells lookup would then throw, and the export would fail.

The smallest consistent fix is to read the same "SelectStatus" column in both passes and to bring the comment above EndEdit into line. I'd rather not add a fallback that checks several names, since that would hide a mismatch. The grid's column definition still needs a look to confirm it really is "SelectStatus". A test should tick some rows, including one still being edited, and check that the export counts those rows and collects their codes in grid order.